When the player starts with a saved player but no server response, the venue name stays blank. The recurrence setting is not applied either. The song label also shows the file extension, for example ".mp3". The player should show the stored name, use the stored recurrence, and display song names without extensions.

In the update loop, once PlayerPrefs has "Id", LibraryServices.IsUpdated is true and isReady is false, the code hides loadingPanel, reports played songs and marks itself ready. It never reads the saved "Name" or "Recurrence". A start that skips the server fetch, for example when the server is unreachable, probably leaves playerName empty and recurrece at whatever it held before. I plan to load both values at that point so a restart rebuilds the state from prefs. The field is spelled recurrece, which is odd, but I am leaving it as it is. Separately, SetSongName gets fileName, which keeps the extension. I will pass Path.GetFileNameWithoutExtension(filePath) instead. filePath still goes to LoadAudio and fileName to ReportPlayed unchanged, because the server matches on it.

LibraryServices also has to reload file paths when the update request fails. It must count skipped downloads too, or completion never arrives. Tests should pin down that playerName shows the saved name, that the ad plays at the stored recurrence, that the artist label shows no extension, and that audio plays with the server down.